Clean up dead and poorly named locals in the Danmaku geometry helpers. The point-to-segment distance routine holds its cross-product length in a vaguely named temporary, and the plate-point generator builds an unused `test` vector. Behaviour must stay identical. The aim is code that reads clearly and no longer triggers unused-variable compiler warnings.

The distance routine stores Vector3.Cross(PointToStart, PointToEnd) in a local called Temp and then copies its magnitude into TempMagnitude. Only the magnitude is used, both in the zero check that marks the point as collinear with the segment and in the final division by Distance_StartTOEnd. I will fold this into a single local named after what it holds, CrossMagnitude. The exact comparison against 0 and the Dot-based branch for the collinear case stay as they are. In the plate-generation loop, `test` is created from 90 / (PlateCount - 1) and never read, so I will delete it. Deleting it also drops an integer division that looks like it means something but has no effect.

This is one pass of a wider tidy-up. Similar unused or redundant locals in other files are getting the same treatment. None of it should change any result, so no new test is needed. If a distance test exists, it should still pass, covering a point collinear with the segment on both sides and a point off the line.